The nested-style code hands around a value named numRanges that actually holds a paragraph's character count. The name misleads readers, and a comment was needed just to explain that it is not a range count. Several other locals in the client code are also vague, such as parentPage, x2, count3, alldeleted and unElementCount. The goal is names that say what each value holds, with no change in behaviour.

CheckNestedStyle takes an int called numRanges. It uses it as the initial end of the nested run and as the inclusive upper bound of the 1-based loop that walks characters from excludeX looking for the delimiter. The caller sets it from paragraph.Contents.Length, so it is a character count. I am renaming the parameter to characterCount inside CheckNestedStyle, keeping the same position in the signature and the same bounds. At the call site I am renaming the local in the same way and trimming the comment that only existed to explain the old name.

Since the parameter order and type stay the same, callers that pass the value positionally keep working. Any named-argument use would still need checking. In other files I am renaming parentPage to parentFrames, x2 to frameCount, count3 to containerCount, alldeleted to allHandled and unElementCount to tagCount. I am also dropping the leftFrame alias in favour of left and renaming leftColumn to columnRight. None of this should change behaviour, so the existing nested-style output on a sample document should stay byte-for-byte identical.